Manufacturing processes misbehave in two ways. First, the finished-product quantity used to spread expense costs across products is wrong or missing. The unit conversion for each finished product is looked up by the unit id alone instead of by unit and item, so products get an incorrect or zero quantity. Second, updating or deleting a process does not reliably work. The process is loaded without its related data, so inventory ownership checks and the removal of raw-material location rows under its details can fail. Cost allocation must be correct, and edits and deletions must succeed.

Two places compute `totalFinishedQuantity`. Both loop over the finished-product details and call `UnitOfWork.ItemMeasureUnit.FindAsync(detailModel.ItemMeasureUnitId)`. That treats the model's `ItemMeasureUnitId` as the primary key of the item-measure-unit row. It is probably the measure unit's id, and it only means something together with the item. The lookup can therefore return a row for a different item, with a different `Quantity` factor, or return null. A null row means that detail adds nothing to the total, and the expense cost spread over finished products comes out wrong. The repository already has `GetItemMeasureUnitByMeasureUnitIdItemId`, which keys on both ids. Using it with `detailModel.ItemId` gives the factor for the actual item. I keep the existing null check, so an unknown pairing is still skipped as it is today.

The second problem is how the process itself is loaded. The read path around line 106 and the two write paths all call `UnitOfWork.Manufacturings.FindAsync(id)`. After loading, the write paths call `WriteGuard.CheckOwnership(process.Inventory?.DepartmentId, ...)`. If `Inventory` is not loaded, that value is null and the ownership decision rests on missing data. The repository offers an overload with a second boolean argument. It probably loads the related graph: inventory, details and their raw-material locations. I still need to confirm what that flag does in the repository before relying on it. I pass `true` in all three places so each path sees the same shape of entity.

This ties to the configuration for `ManufacturingDetailLocation`. Its link to `ManufacturingDetail` is `DeleteBehavior.Restrict`, so removing a detail that still has `RawMaterialLocations` is blocked. I am changing it to `ClientCascade`. That behaviour only deletes dependents the context is already tracking, which is another reason the write paths must load the full graph. I am not making the database cascade, because a database cascade would likely need a schema migration. It could also clash with other cascade paths on the same tables, which still needs a look. The comment on the read path says the entity is tracked even though that path only reads. Loading the graph there may cost more than needed, but it keeps the behaviour consistent.

Tests should check three things. First, a process whose finished products use different units gets `totalFinishedQuantity` from the factors of the correct item. This should hold in both the create and update calculations. Second, updating a process whose details have raw-material locations succeeds and leaves no orphaned location rows. Third, the ownership check sees the stored inventory's `DepartmentId` and rejects a process owned by another department.